The partial TenderingServiceGenerated class does not yet expose GetContractNoticeDocumentsByPPI as a public ITenderingService operation. Callers need to fetch contract notice documents by PPI through the service contract, with the same execution handling as the other tendering operations.

Today this part of the TenderingServiceGenerated partial class holds the GetContractNoticeDocumentsByPPIImplementation logic, which opens a RepositoryContext, builds the business transaction from request.Info, maps the request into Input and runs it. It has no public virtual entry point that routes a request into that implementation. The sibling operations, such as ContractNoticeOpportunitiesWidgetSearch, InitPageRedirectionManagementBulkActionModel and InitPublicityAmendmentManagementModel, are getting the same kind of thin public wrapper in their own partial files.

I'll add a public virtual GetContractNoticeDocumentsByPPI that only calls Execute with the request and GetContractNoticeDocumentsByPPIImplementation. Wiring through Execute, rather than calling the implementation directly, keeps whatever shared handling ServiceImplementationBase applies. Making it virtual lets a concrete subclass override it. I still need to check that ITenderingService declares this operation with matching message types. A test should confirm that calling the operation reaches the implementation and returns its response through Execute.